The character code compares table flag fields and the face-age state against bare numbers. This affects the MBTI reaction masks (1 through 128), the attribute-function flags (1 and 2), the condition-function OR flag (1), and the "kid face" check (0). A reader cannot tell what each bit means without opening the data tables. The Player and Npc copies of the MBTI check also spell the same bits differently: decimal in one, hex in the other. These checks should read by name, with each meaning defined in one place next to the table it belongs to, and game behaviour should not change at all.

Today `_checkMBTI` in Player tests `MBTIMask` against 1, 2, 4, 8, 16, 32, 64 and 128. Each test pairs with a sign check on `info.EI`, `info.SN`, `info.FT` or `info.PJ`, so bit 1 rejects a positive EI, bit 2 rejects a negative EI, and so on through PJ. Npc has the same method with the same values written as 0x00001 through 0x00080. In `ChooseAttributeMainType`, flag bit 2 cancels the current action through `cancelCurrentAction` with `InterruptType.Compel`. Flag bit 1 makes `RevisePercentage` take `info.NowEnergyRate` instead of 100. In the condition evaluator, bit 1 of `ConDefineTable[ConId].Flag` switches the non-zero conditions from AND to OR. `_onYearChanged` treats `faceAgeType == 0` as the state that can still move to the second face once `character2ndFaceAge` is reached.

None of this is wrong, but every meaning lives only in comments or in the reader's head. The two MBTI copies could drift apart without anyone noticing, because one is decimal and the other hex.

I'll name each bit after the table that defines it. The MBTI bits go under `TBL_Reaction.FlagMask` as E, I, S, N, F, T, P, J. The attribute bits go under `TBL_AttributeFunction.FlagMask` as `UseEnergyRate` and `BreakNowAction`. The condition bit becomes `TBL_ConditionFunction.FlagMask.OnlyOneTrue`. The face state compares against `FaceAgeType.KID`. One option the code suggests is a private constant per class, but that would keep the duplication between Player and Npc. Tying each name to its table's type makes it plain where the meaning comes from. Because `IsSomeValueInMask` takes an int, each enum member needs an `(int)` cast at the call site. I'll leave the helper's signature alone rather than widen the change.

The main risk is the values. Each named member must equal the literal it replaces: E=1, I=2, S=4, N=8, F=16, T=32, P=64, J=128, UseEnergyRate=1, BreakNowAction=2 and OnlyOneTrue=1. If any one is off, a reaction or condition silently starts matching different rows. The I/E and S/N pairs must not be swapped either, because the sign tests depend on which bit is which. For `FaceAgeType.KID`, the value has to be 0. Its type also has to compare cleanly with `faceAgeType`. Npc still assigns the literal 1 to `faceAgeType` right after the comparison, so that assignment needs a look to make sure it still compiles against whatever type KID ends up being. The existing comments saying "Flag bit 1" and "Flag bit 2" can stay, since they still describe the bits correctly.

Npc gets the same rewrite in its `_onYearChanged` and `_checkMBTI` so that both classes read alike. The flag-mask types for `TBL_Reaction`, `TBL_AttributeFunction` and `TBL_ConditionFunction`, and the face-age type, have to exist where both classes can reach them. I'll also need to search for other bare uses of these same flags elsewhere in the project, so no stray literal stays behind.

A test should pin each named value to the number it replaces, so a later renumbering fails loudly. Beyond that, it should drive `_checkMBTI` with a single-bit mask against positive and negative trait values, the two attribute flags, and the condition OR/AND switch including the case where no condition is set. The results must match the current behaviour exactly.